When BRILERO starts, the temperature module and the external modules are never brought up, and update progress or result messages have no place to appear on the main window. Startup should do both, so a device run of the program behaves completely and shows its update progress.

Today Program.Start initializes the GPIOs and board card, starts the SCPI TCP server and BLE service, checks the bootloader, and builds MainForm. It never calls Temperature.Initializer or starts ExternalModules.Entity, so those subsystems stay idle. UpdateHelper also has nothing wired to report through, even though MainForm already has ShowUpdateMessage. I add both module starts after the GPIO setup and before the SCPI server, so they are up before remote commands arrive. I set UpdateHelper.ShowUpdateMessage to the form's method right after MainForm is created, because the form has to exist first. MainForm also gets an UpgrageSystem entry point that passes package updates to UpdateHelper.Update.

Starting real modules inside the test process is probably too heavy. So the in-process MainFormTests start test goes away, and a new StartTests launches BRILERO.exe under mono from a temporary device folder. That test should check that *IDN? gets an answer on the given port and that the EXIT_BRILERO_EXE_NOTIFY copy-data notice ends the program. It runs in the RunsAlone collection so it does not clash with other tests.